The hole-type dropdowns in this connection view model build against a HoleTypes member spelled OverSize, but the shared enum now calls that value Oversize. The code no longer compiles against the renamed enum. The oversize entry needs to point at the current enum member again, in both hole-type lists. Option order, labels and stored integer keys must not change, so saved designs keep loading correctly.

Two getters in this file return the same four-entry hole-type list: Standard, OverSize, ShortSlot and LongSlot, each cast to int and paired with one of ENStrings.DROPDOWN_SCR_00000040 through 00000043. A comment above the first list says the lists should be kept in step. The HoleTypes enum in use here has renamed OverSize to Oversize, so both references break. Sibling view models are being moved to the same descriptive names (Standard, Oversize, ShortSlot, LongSlot, and Vertical/Horizontal for SlotDirection). I'll fix both getters the same way so they stay in step. I won't alias or cast literal integers, because that would hide the enum's meaning and drift from the other files.

The key for each entry is the enum member cast to int. So the change is only harmless if Oversize has the same underlying value OverSize had. I still need to check that in the enum definition; otherwise persisted selections would map to the wrong option. I'll also search the file for other uses of OverSize, such as setters or visibility checks comparing against it. A test should build each dropdown list and assert that its keys and label strings match the expected sequence in order, for both getters.